On the bank "other transactions" page, the list of past journals in the days dropdown is not filled for the date range chosen in the date dialog. Users cannot pick an earlier journal of this activity to view. They need that list, filtered to this page's journal category.

The page's "Historical Datarows" region already loads a chosen journal through getGeneralJournalLedgerTransactionDB, which returns early when lf is 0. It has nothing that fills cmbDays with the journals in the date dialog's range, so whatever calls for that list after the dialog has nothing to call. JournalEntryPage is getting the same helper in this round. It passes FunctionsGL.loadJournalIndex the GeneralJournal category. Here I pass getJournalCategory() instead, so the list holds only this activity's journals and not every category.

The helper takes fromDate and tillDate as arguments rather than reading page fields, so the caller decides the range. A failure in the service call is caught and logged with ErrorLog.WriteMsg as "Journal Index", without the error being raised, which matches how the other loaders on these pages report. The caller that opens the date dialog still needs a look to make sure it passes the dialog's dates. A test should confirm that cmbDays lists only journals of this page's category within the inclusive range, and that a range with no journals leaves the combo empty without an error.